When a report is loaded and one header holds a named set, the headers after it are locked wrongly. Each header's locking should follow only the connection's hide-hierarchies setting and that header's own content, not the header processed before it.

Right now, `hierarchyLockedOnLoading` and `typeOfLockingElements` are computed once, before the loop over headers. `typeOfLockingElements` is Dimension when the connection's `HideHierarchies()` is true and Hierarchy otherwise. The `NamedSetCellInfo` branch inside the loop probably changes one or both of these for a named-set header, which I still need to confirm. Because the variables outlive that iteration, any change made there carries over to every header after it.

I will keep the connection lookup outside the loop, since it is the same for all headers. I will store the result as `hideHierarchies` and the default type as `defaultLockingType`. At the top of each iteration I will re-declare the two working variables from those defaults. The existing code inside the loop can keep using the same names, so nothing else needs to change. A test should load a report that has a named-set header followed by an ordinary header. It should check that the ordinary header still gets the default lock type, both with hierarchies hidden and with them shown.